The private range helper in the chart axis range code is misspelled as "Syncronize". The name makes the code harder to search and looks careless. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

The private method SyncronizeValues copies the computed range into Min and Max while Auto is on, so their getters report it. It is called in two places. One is the Auto setter, when the object is not Loading, just before Axis.UpdateAutoGridSpacing(double.NaN). The other is at the end of the range update, after each series with points feeds UpdateRange and Correct runs. The only problem is the spelling. Anyone searching for "Synchronize" misses it.

I'm renaming the declaration and both call sites in this class to SynchronizeValues. The method is private, so nothing outside the class should reference it. I'll still search the project for the old spelling to confirm, and to catch it in comments or other files. Order of calls and behaviour stay exactly the same. No new test is needed beyond the project still compiling and the existing range tests passing.